In IsRecognizedProtectiveOrder, the local flag holding the platform's verdict is named `stopLoss`. It is actually set when the order is either a stop-loss or a take-profit, and the comment beside it describes errors being treated as "not stop-loss". Readers can misread the fallback logging and classifier inputs as stop-loss-only logic. The name and comment should state what the flag really means, with no change in behaviour.

Today the method starts the flag at false. When TradingManager is present, it sets the flag to the OR of IsStopLossOrder and IsTakeProfitOrder. An exception is logged and leaves the flag false, so the session-based fallbacks still run. The flag is then passed to ProtectiveOrderClassifier.IsRecognized and guards the two DebugLog branches, which report classification through the session-direction fallback or the open-session fallback. Calling it `stopLoss` is simply inaccurate because take-profits set it too, and the comment repeats the mistake. I'll rename it to `atasRecognized` and reword the comment to say "not recognized". I'm not adding a separate take-profit flag: the classifier takes a single boolean, so splitting it would change the call for no gain.

This is a pure rename. Every use inside the method has to change together: the initial value, the assignment in the try block, the argument to IsRecognized, and both `!` guards on the log branches. The conditions and messages stay as they are. No new test is needed. Existing classifier tests should still pass, which probably confirms that nothing changed. Other files are getting similar naming cleanups.